The packet deserializers use meaningless loop-count names like num1/num2 and num/num2. Anyone checking them against the wire format has to work out which count goes with which list. Rename these locals to describe their lists, for example the power and level counts in the hall-of-fame packets, without changing behaviour.

In SC_GetHallOfFameData.Deserialize, after AutoSend and WorshipTime, two uint counts are read. The first drives a loop that fills PowerList. The second drives a loop of HallOfFamePlayerInfo reads, and its target list is probably the level list. Both counts are named num1 and num2, so the reader has to trace each loop body to see what it counts. I am renaming them powerCount and levelCount, matching their lists. The read order, loop bounds and append behaviour stay exactly as they are. The existing comment about zero counts and doubled lists still holds.

The same pattern appears in many sibling packets, such as SC_HallOfFameSortList, the faction responses, and the dup and chapter packets. I am applying the same renaming to those, naming a count after its list where there are two and using plain count with i or index otherwise, except for rewardCount and itemCount. This is a pure rename, so no new test is needed. Existing round-trip tests, if any, should still pass, and a build is enough to confirm nothing else referenced these locals.